When a reward or shop purchase grants an amulet, the reward manager builds the amulet's base data with the face item's base type instead of the amulet's. Amulet rewards should be built from amulet base data, so that the granted amulet gets its own stats and fields and not face-shaped data.

There are two paths that add an amulet to the inventory. One works from a reward item (_RewardItemDTO) and the other from a shop item (_ShopItemInfo). Both make a new IAmuletDTO, give it a random uno from _ranKey(), and set its Index from the item. The problem is that both also declare tmpDataAmulet_base as DataFace_base. The variable name says amulet, but the object is face base data, so anything read from it probably carries face fields or looks up the wrong table. Probably this was copied from the face-granting code. The fix is to declare and build it as DataAmulet_base in both places, which matches how the other item kinds are built.

I still need to check that the later reads of tmpDataAmulet_base, such as field copies into tmpIAmuletInfo, exist on DataAmulet_base with the same names, or this will not compile. Related work elsewhere drops the (int) casts on the long uno passed to _getOne. A test should grant an amulet through each of the two paths and check that its fields come from the amulet table.